When one of the NX400 info requests fails partway, the recorder session it acquired is never released. This affects fetching HDR info, terminal info and network mic info. If the CGI call throws, for example on a network error, a timeout or a bad response, the release call is skipped. The recorder UID stays held. Later logons to the same recorder can then fail or behave oddly until the session is cleared some other way. Whenever the logon succeeded, the recorder UID should be released, whether the CGI call succeeds or throws. The original exception should still reach the caller.

Today each of the three methods follows the same pattern. It acquires a recorder UID, checks that the logon result is `LogOnResult.Success`, and then calls `CgiSender.Instance.CallCgi` with the CGI name: "NX300HdrInfo_Cgi", "NX400TerminalInfo_Cgi" or "Nx300_GetMicInfo_Cgi". On the next line it calls `RecorderLogOnCgiSender.ReleaseRecorderUId` with the connection details and the UID. The release is an ordinary sequential statement. If `CallCgi` throws, or the cast of its return value to `HdrInfoData`, `TerminalInfoData` or `NetworkMicInfoData` fails, control jumps past the release. The UID stays acquired on the recorder.

The cause is that the acquire/release pair is not protected against exceptions. The fix is to put the CGI call and the cast inside a try block and move the release into the matching finally. The release then runs on both the normal path and the exception path. The exception still propagates unchanged, so callers see the same failure as before. I prefer this to catching and swallowing the exception. Swallowing would change what callers observe and could hide real failures. A try/finally also needs no extra state flag. The release sits inside the success branch, so it only runs when a UID was actually acquired. The else branch for a failed logon stays as it is and never releases anything.

Edge cases matter here. In the HDR and mic methods, the CGI call uses a local `con`, which may be a non-SSL `HttpConnection` built from the original connection. The release still uses the original `connection` fields, including `connection.SSL`. I keep it that way so the release matches whatever key was used at acquire time. If `ReleaseRecorderUId` itself throws inside the finally, it would hide an exception from `CallCgi`. That risk existed before only on the success path, and I am not addressing it here. The assignment to the `rtn...` variable happens inside the try. On an exception it is never reached, and the variable keeps its prior value, which does not matter because the method is exiting anyway.

The same pattern appears in the related class that uses `aeUid`. Its HDR method branches on `catalogName` between the NX400 and NX200 CGIs. It needs the same treatment, with both branches inside one try so that a single finally covers them. The terminal info method and the one after it in that class need the same change. I should also look for other callers of `AcquireRecorderUId` in the project that may have the same gap.

A test should mock or fake `CgiSender` so that `CallCgi` throws. It should then check that `ReleaseRecorderUId` is still called once with the acquired UID and that the exception reaches the caller. A second test should confirm that on success the release is called exactly once. A third should confirm that when the logon fails, no release is attempted.